The program-level helper has small bits of clutter. The About text builder fetches the assembly description attribute and never uses it. System.Reflection is imported only for that lookup. The IsReport flag's comment calls it a "decode report", which does not describe what it controls. The AttachConsole call uses a hard-to-read unchecked cast of -1. Tidy these so the code reads clearly, with no change in behavior.

The method that builds the About text declares a local `o` from `Attribute.GetCustomAttribute(Assembly.GetExecutingAssembly(), typeof(AssemblyDescriptionAttribute))`. Nothing reads it, because `s2` is built entirely from literal strings. I drop that local. If it was the only use of the Reflection namespace in this file, the `using System.Reflection` import can go too. The compiler will catch any other reference I miss. The IsReport comment says "デコードレポート表示", but the flag is true when ReportViewer loads and gates the disc list report, so I rewrite the comment to say that.

For the console attach, `unchecked((uint)(-1))` and `uint.MaxValue` are the same bit pattern. The native call still gets the value that means "attach to the parent process", and `uint.MaxValue` says it plainly without the cast noise. Console output, `FreeConsole` and the `return true` stay as they are. The same cleanup pass probably also touches other files: clearer local names, spelling fixes, and simpler Trim and boolean expressions. Each of those should also leave behavior unchanged. There is no new logic to test. It is enough to check that the build succeeds, the About dialog text is unchanged, and console output still reaches a parent command prompt.